The message-center enums carry duplicate alias members, such as DisplayModeEnum.Once standing for Transient, and the same pattern appears in ParamEnum and several view enums. Two names for one value are confusing. Each value should have one canonical name, and every caller should use that name.

Right now the fallback branch of this message method raises SystemMessageEvent with DisplayModeEnum.Once. That branch runs when the loc parameter is not MessageBox or when there is no MessageShowEvent subscriber. Once is only an alias of Transient, so the runtime value is the same. Still, readers, and code that switches or stringifies by name, see two spellings. The cleanup removes the Once alias from DisplayModeEnum. That means this call site has to name Transient directly, or it will no longer compile.

I'm removing aliases instead of marking them obsolete because the whole group of aliases is going at once: ParamEnum.TargetFrequency, DataMathOperation.None, DisplayFormat.Default, the CalType synonyms and others. Keeping them would preserve the ambiguity. Other call sites, such as the power meter, the cal views and the trace presenter, move to the canonical names in the same pass. I still need to check serialized settings or string parsing that might store "Once" by name. A test should confirm the fallback still raises SystemMessageEvent with Transient display mode.